The computer tests define their own private helper that looks at the computer and clicks a fixed number of times to bring up its menu. This duplicates what other room tests do through the shared test base, so the same "look at an object, click N times" step lives in more than one place. The computer tests should rely on the shared behaviour and keep the note about five versus three clicks. The steps and assertions must stay the same.

Right now ComputerTests has a static Menu(int clicks) helper. It issues "look Computer" and then "click" the requested number of times. DatabaseFileRunsThePowerCut calls it with 5, and RecycleBinOtherFileCodeAndMistakes calls it with 5 first and then with 3 for each later attempt, because the computer needs fewer clicks once it is on. The base class Play probably already has a Clicks(target, count) helper for this same pattern. I still need to check that it issues the look before the clicks and clicks exactly count times, the same order Menu uses. Otherwise the five-click and three-click cases would drift.

Instead of keeping Menu and making it delegate, I will delete it and call Clicks("Computer", 5) or Clicks("Computer", 3) directly. A wrapper that only supplies the object name adds nothing. The explicit name at each call site also makes clear what is being clicked. The comment explaining five clicks the first time and three once the computer is on is still useful, so I will move it up beside the Database and RecycleBin constants. The tests themselves are what confirm the change. Both facts should still pass unchanged: the canvas and cursor become visible with the cursor unlocked after five clicks, and each later three-click sequence reaches the expected Viewer states.